The wrapper code is full of casts that convert a value to the type it already has, such as reading a UInt32 and casting it to UInt32 again. This makes the pointer reads hard to follow and the comments misleading. I want it simplified with no change in behaviour.

Right now the Start and End getters dereference a UInt32 pointer and then cast the result to UInt32 again. IndexOf casts the result of get_func_num to int, and its comment says this cast is what turns an all-ones "not found" value into -1. That comment is probably wrong. If get_func_num already returns int, then -1 comes from the kernel and the cast does nothing. I'm removing the redundant casts here and doing the same in the struct, instruction, message and Module1 code. I'm not rewriting the offset-based reads with typed struct layouts, because that would be a larger change that carries more risk.

The main thing to check is the return type of get_func_num. If it returns an unsigned value, dropping the cast won't compile, or it will change how "not found" is reported. So the comment has to describe what the kernel actually returns. Tests should pin down two things: Start and End give the same addresses as before, and IndexOf still returns -1 for an address that is not inside any function.